Opening an existing check document for editing shows a blank product and a blank inspected party, even though both were saved with the document. Anyone who reopens a sampling record to review or correct it loses the product details and the sampled business. Those details should load again, exactly as they were saved. New documents should also take their sampling unit and the two prefix fields from the signed-in unit's information, the same source the rest of the client uses, so that a fresh record starts with the right unit.

When the form edits an existing CheckProductDoc, it looks up currentProduct and currentObject with NHDBHelper.GetObjectByPropertyName on the "ID" property, passing GetDocId(obj). A CheckProduct or CheckObjectForDoc gets its own fresh ID when it is saved. It points back to its document through DocID. So the "ID" lookup matches only by coincidence, and in practice it returns null. The null-fallback code then quietly replaces each one with a blank object, which is why the form opens empty instead of failing. The fix is to look both up by "DocID" with the same document ID. I'll keep the fallback as it is, so currentProduct and currentObject still never end up null for a document that truly has no rows.

The confirmation-sheet form has the same mistake: it looks up CHOUYANGQRD, CheckObjectForDoc and CheckProduct by "ID" equal to obj.ID, so it needs the same "DocID" correction. I should also search the project for other GetObjectByPropertyName calls keyed on a document ID, since this pattern is probably repeated elsewhere. One edge case: GetObjectByPropertyName returns a single object, so if a document ever had two product rows only one would load. That behaviour stays the same, and whether it can happen needs a look.

For new documents, SetDocCydw, SetDocQz1 and SetDocQz2 currently read from UserInfo.GetCurrebtLoginInfo(). I'll route all three through GetCurrentUnit() instead, which probably returns the unit held in SysPublicObj.DWInfo, the signed-in unit's record. Then the whole form draws on one source of unit data, as the user helpers already do through SysPublicObj.CurrentUser. With that call gone, the RENNETIA.WebService using no longer seems needed. Aspose.Cells also looks unused here. I'll drop both usings, then confirm the file still builds without them.

A test should save a document together with a CheckProduct and a CheckObjectForDoc whose DocID is the document's ID, then open the form in edit mode. It should assert that currentProduct carries the saved ProductName and that currentObject carries the saved QYMDMC, rather than blank values. A second test should sign in with a known unit, open a new document, and check that the sampling unit comes from that unit's DWMC.